On the group rights form, the permission checkboxes (IsActive, the menu and layout permissions, and the three "save layout for" options) do not reliably show or store the group's boolean flags. They are bound to the checkbox's tri-state value rather than its plain checked/unchecked value. The tab control on this form also does not have its shared controls page set up properly. It only places that page among its child controls. The same tab control problem exists on the grid formatter, user rights and connection settings forms. Checkbox binding should round-trip cleanly, and every tab control should own its shared page.

Right now each permission checkbox on this form binds the control's CheckState property to a property on CfgGroupEntityBindingSource, with formatting enabled. The entity flags, such as IsActive, IsChangingMenuAllowed and IsSavingLayoutForMeAllowed, are probably plain booleans. CheckState is an enum with three values. The binding therefore relies on the formatting layer to convert between a bool and Checked, Unchecked or Indeterminate, in both directions. That conversion is the weak point. A bool does not map onto CheckState by itself. On the way back, the data source can receive an enum value where it expects a bool. The flag then either fails to update or errors when the record is saved.

I plan to switch every one of these bindings to the Checked property, which is a bool on the checkbox. The binding then connects two properties of the same type, and the conversion layer has nothing to interpret. I am leaving formattingEnabled as true. I considered keeping CheckState and adding Format and Parse handlers to translate the values. That would mean extra event code for eight controls to mimic what Checked already does. It only makes sense if some flag is nullable and the indeterminate state should mean "not set". If any of these entity properties turns out to be a nullable bool, Checked will not show a null value. That case needs a look before I commit to this, but I don't expect it for permission flags.

While going through these bindings I noticed something else. isAddingColumnsAllowedCheckBox is bound to IsChangingLayoutAllowed, and isChangingLayoutAllowedCheckBox is bound to IsAddingColumnsAllowed. I am changing only the bound control property here and keeping the data member names as they are. Whether those two checkboxes carry the right flags deserves a separate check against their labels.

The second problem is the tab control. Currently ultraTabControl1 is given ultraTabSharedControlsPage2 through Controls.Add. That makes the page a child control but does not register it as the tab control's shared controls page. Controls placed on a shared page are meant to show on every tab. That only happens if the tab control knows which page is the shared one. I will assign ultraTabSharedControlsPage2 to the SharedControlsPage property instead. The Infragistics control then adds the page and treats it correctly itself. The same mistake appears in the grid formatter form, the user rights form (cfgUserUltraTabControl) and the connection settings form (connectionSettingUltraTabControl). I am fixing them all together so no form keeps the old pattern.

One thing to check is whether the shared page is also added to the control's Controls collection somewhere else in these designer files. If it is, assigning SharedControlsPage on top of that could add the page twice. I need to verify each InitializeComponent reads cleanly after the edit. I also need to confirm the designer still opens these forms without rewriting the property.

For testing, the key behaviour is the binding round trip. Load a group with a mix of true and false flags and check that each checkbox shows the matching state. Toggle each checkbox and confirm the entity property changes to the right bool. Then save and reload. Separately, open each of the four forms, switch between tabs, and confirm that controls on the shared page stay visible on every tab, with no exception while the form is built.